The dialog scripts talk to labels, sprites and singletons through opaque names such as String_0 and Prop_0. That makes them hard to read and out of step with the documented NGUI and singleton APIs. The mission tips dialog should use the clear, standard names, with no change in behaviour.

Right now UIMissionTips fills ObjectiveLabel by assigning StringUtil.GetObjectInfoStr of a new LevelManager built from levelData to a member named String_0. ClickClose reaches the top menu through SingletonUnity<UITopMenu>.Prop_0. Neither name says what it is. On a label the member is really the text property, and on the singleton it is the shared instance. The sibling dialogs are being moved to text, spriteName and Instance in the same pass, so this file has to follow. Otherwise it keeps the old names that the rest of the codebase is dropping, and probably stops compiling once the accessors are renamed.

I only rename at the call sites. The logic stays the same: OpenDialog still activates the object, positions it at anchorWidget, and sets the label from the same string, and ClickClose still calls CloseDialog on UITopMenu. Other users of these members across the project still need a look. A quick check that opening the tips shows the objective text, and that closing pops the dialog, is enough.